The reader-indication uploader subscribes to notification types named for old, per-module categories, TimexTimeZones and SKDControl. Other plugins now listen on consolidated per-entity notification types. This uploader should follow suit so that changes to logical time zones and access levels actually refresh its cached controllers and employee list.

Right now the uploader subscribes to ENotificationType.TimexTimeZones, which reloads ControllerTimexTimeZones. It also subscribes to ENotificationType.SKDControl, which reloads ControllerUrovniDostupa and sets needUpdateEmps. Both handlers are marshalled onto the scheduler so reloads don't overlap GetEmps. The other plugins are moving to entity-named types such as AccessLevels, Employees and LogicalTimeZones. The PullZK repository now passes LogicalTimeZones where it used to pass ADD_NEW | MODIFIED | DELETED. I should check whether the old names are still raised; if they are not, these subscriptions probably never fire.

The change is to point the time-zone handler at LogicalTimeZones and the access-level handler at AccessLevels. The handler bodies, the ObserveOn(scheduler) marshalling and the deferred needUpdateEmps rebuild stay as they are. I am not adding a dual subscription to both the old and new names, because that would just trigger duplicate reloads. Other subscribers in this file that may use old names still need a look. A test should raise LogicalTimeZones and AccessLevels and confirm that the matching controllers reload and that the employee list is marked stale.